Matches started from the World Cup schedule list are not always treated as World Cup matches afterwards. The schedule item stamps the competition index on the match info and on the result reward from a pack-type enum. The code that reads that index (scene loading, the result pages, replay analysis) compares it against the game-type vocabulary, so the two need not agree. Nation names may then not replace team names, and the competition label may be wrong. World Cup matches from the schedule should carry the World Cup game-type index everywhere.

Right now the schedule list item writes `(byte)WPEnumPackType.eTournament_Worldcup` into `m_indexCompetition` in four places. Two are in the block that prepares the match before the request is sent: `m_stMatchBasicInfo` on `MatchDataMgr` and `MatchResultData.m_Reward`. The other pair is in a later block that also builds a fresh `T_stMatchInfo_Next` and fills the reward with the home and away team data. A pack-type enum is the wrong source for a competition index. Nothing guarantees its World Cup member has the same numeric value as the game type the rest of the match flow expects.

The readers all compare `m_indexCompetition` against `eGameType`. The scene loader checks `eGameType.eGameType_WorldCup` to decide whether to swap both team names for nation English names and to treat the home side as the selected team. The replay pie panel uses the same value to hide fame and flag and draw the emblem wide. The result page builds its language key as "Competition_" plus the raw index, so any mismatch also produces the wrong label. If the writer uses a different enum, all of these checks probably fail for World Cup matches.

The cleanest fix is to make the writer speak the same vocabulary: stamp `(byte)eGameType.eGameType_WorldCup` in every spot. I considered mapping pack type to game type at the point of use, or switching the readers back to the pack enum. The readers are already being moved onto `eGameType`, and the language keys are defined by `eGameType` values. A single enum for competition identity is simpler than a translation table that would need to stay in sync. Every assignment in this file has to change, including the two in the second block, so the request path and the later path agree. Other writers of `m_indexCompetition` across the project, such as league, tour and cup list items, still need a look for the same mixup.

One detail is the byte cast. The field is a byte, so the `eGameType` World Cup value has to fit in one, which I expect but should confirm. I will leave the server and engine id casts in that block alone; they are not part of this task. `MatchResultData.ClearAll()` runs before the reward is filled in the first block, so the new index is not overwritten there.

A test should start a World Cup match from a schedule item and assert two things. First, both `m_stMatchBasicInfo.m_indexCompetition` and `MatchResultData.m_Reward.m_indexCompetition` equal `(byte)eGameType.eGameType_WorldCup` on both code paths. Second, the scene loader then takes its World Cup branch, so the team names become nation names. The same run should check that the result page asks for the World Cup competition key.